The project form has three faults. In the status palette, not every one of the four flags can be seen, so some cannot be picked and dragged onto a phase. Saving a project that is not the one open in the main window overwrites the main window's phase data with lines from the saved project. Deleting a project that is not the current one removes its folder, but its name stays in the main window's project list. Each flag should be visible and draggable. Saving should never touch another project's phases. A deleted project should always leave the main list. The tests should cover all three.

In saveproject, each phase line is built and then written with a try-wrapped assignment to mainform.phases[cnt]. The counter cnt is never incremented, so every phase line lands in mainform.phases[0] and the last one wins. This happens whatever project is being saved, even one the main window is not showing. That is the corruption. Incrementing cnt would not fix it, because the lines of another project would still replace the shown project's phases row by row. I will remove the write and the counter, so saving only writes the file. I still need to check how the main form picks up a save of its own project. It probably reloads from disk, which would make the in-memory write unnecessary even then.

For delete, the branch taken when the deleted project is mainform.curproject clears the main form's projname and removes the name from its items. The other branch only switches this form back to the current project, so the name stays in the main combo. The removal from the main list should happen in both branches. The switch back has to stay, because the test deletes the current project right afterwards and relies on the form being on Alpha again.

The flag palette fix lives in layout code elsewhere, and I still need to check how the status list is sized. The current test cannot catch the fault. It sets Selected on item 2 directly, and that succeeds even when the item sits outside the visible area. The stronger test goes through flags 3, 0, 1 and 2 in turn. For each, it asserts that the item's bounds lie within 0 and the list's ClientSize height. It then picks the item by hit-testing its centre with GetItemAt, as a user's click would, drops it on Design through projectview_DragDrop, and checks that Design's ImageIndex matches. Ending on 2 leaves the warning flag in place for the later assertions, as before.

For the project tests, I add a second project, Beta, with one Build phase next to Alpha. With Alpha shown, I clone mainform.phases, then load and save Beta and assert the array is unchanged. The test then deletes Beta. It asserts that Beta's folder is gone and that "local_Beta" is not among m.projname's items, which needs Linq's Cast and Select. It also asserts that mainform.curproject is still "local_Alpha".

An edge case is ordering. The existing step that deletes the current project comes right after this one in the same test, so the Beta deletion must leave the form on Alpha. Otherwise that step would delete the wrong project.